In the file status tree, checkbox changes often do not show in the UI. Setting a node's Checked state raises no change notification in most cases. Asking for Mixed always gives On, whatever the current state. When a folder's state is worked out again from its children, its checkbox can stay stale or be wrongly forced. The tree should stay in step with the model.

The Checked setter turns an incoming Mixed into On or Off, but it tests `value` against Off or Mixed while `value` is already Mixed. So it always picks On. It has to test the current `_checked` so the write toggles. After that the setter stores with `_checked = value`, which skips notification except in the Mixed branch. I replace that with SetProperty so every real change notifies.

The method that takes a state from the children and writes it to the parent with `Checked = checkState` has the opposite problem. Once the setter notifies and handles Mixed, sending a derived Mixed through it would turn it into On or Off. It would probably also push that value back down to the children. So there I write `_checked` through SetProperty directly and keep FileRecord.Checked in step by hand. The climb to the parent still runs only on a real change. Because this call is not made from inside the property, SetProperty needs an explicit property name instead of the caller's member name.

A test should check two things. A parent with mixed children reports Mixed and raises PropertyChanged for "Checked". Writing Mixed to a node that is On gives Off.